The in-memory SQL fake used by the core-services tests cannot filter on null checks. A WHERE clause with COL IS NULL or COL IS NOT NULL is not applied to rows, so queries that depend on a lock column being set or empty return the wrong rows. We need the fake to honour these conditions so tests can cover deleting a process another user holds locked.

Matches handles NOT (...) groups first, then parenthesised OR groups, then a single regex for COL = x, <>, !=, {fn F(COL)} = x, and [NOT] IN. Nothing recognises IS [NOT] NULL, so a condition like LOCKED_BY IS NOT NULL never filters. The new test sets LOCKED_BY on the BUSINESS_PROCESS row to another user, expects DeleteMap to fault with MapLockedCannotDelete, and expects the row to survive. It probably needs the fake to see the lock column set in some query that DeleteMap or the code it calls runs. Widening the comparison regex would have been awkward because the operand alternation expects parameters, hex or integers, not the keyword NULL. So I give the null check its own loop. It runs after the NOT and OR groups are stripped and before the comparisons, and it accepts an optional table prefix.

A row fails when the null state of the value does not fit the clause: it is null under NOT NULL, or not null under a plain IS NULL. I treat both C# null and DBNull.Value as null. If the column is missing from the row I skip the condition, which fits how TryGetValue guards the comparison loop. Because NOT (...) reuses Matches, an IS NULL inside a negated group gets the new handling too. I also update the summary comment to list the new form.